The MainViewModel partial classes keep their private state in fields with meaningless names such as N3dgpcMNEs and DRSgQHjhPa. Because of that, code like the stop/start logic and the program-size check before a write to the drive is hard to read and easy to get wrong. These fields should carry names that say what they hold, with no change in behaviour.

In this file, two code paths depend on opaque fields. After the mode switch and ExecuteStateChangedCommands, the background worker for value updates is stopped only when N3dgpcMNEs is set. Elsewhere, the pendant's Stop handler stores SequenceHost.IsEnabled in that same field, and Start uses it to restore the enabled state. So I am naming it _wasSequenceHostEnabled. DRSgQHjhPa is passed to ProgramBinaryGenerator. It is also the limit in the size check: a SizeInBytes strictly greater than it refuses the write and shows both numbers in the ProgramTooLarge message, and a size equal to it is accepted. That makes it _availableDriveMemorySize.

I am doing a pure rename rather than also tidying logic, because the point is readability without risk. The declarations live in the shared partial-class field file, so every partial that touches them has to change in the same step or the build breaks. That includes the load and save paths, which use the metadata fields, the block bytes, the engine and library versions, and the undo/redo commands. A few fields (nqXgmlc7LU, FSKg5WujUq and others) probably still need a look later. No behaviour should change. A test should confirm that the size limit is still inclusive and that Start restores the enabled state saved at Stop.